When a math delimiter has no opening or no closing character, such as a one-sided brace for a piecewise function, the exported Word document shows a parenthesis on the empty side. This happens because Word falls back to its default character when the property is absent. The empty side should stay empty in Word, as in the source layout.

The delimiter emitter currently writes the opening or closing character property only when `dm.OpenCodepoint` or `dm.CloseCodepoint` is non-zero. A zero codepoint is meant to mean "no delimiter here". In OMML, though, a missing begin or end character on a delimiter makes the consumer use its default, which is probably a parenthesis. So leaving the property out does not give an empty side. To say "nothing on this side", the property has to be present with an empty value.

I will always write both properties. The value is the escaped character when the codepoint is non-zero and an empty string when it is zero. The wrapping strings from `OfficeOmmlStrings` stay the same. The non-zero path still goes through `Esc` and `char.ConvertFromUtf32`, so its output should not change. A test should cover three cases: a delimiter with only an opening character, one with only a closing character, and one with both. For the one-sided cases, it should check that the missing side's property is written with an empty value and not left out. I should also check that any importer reading these files back treats an empty value as no delimiter.